The server-error and options tests leave much of the game's handling unexercised. Nothing checks what happens when an action batch fails at the HTTP level (a server error, a 417, a 401). The IP-limit answer, the disabled-game answer and the server's "upgrade required" version error are also unchecked. So are the pause and resync offered to a player left idle, a hard-full queue met while signing in again, a data error for a GD-force player, and the options menu's recentre button. The test that restarts the server also reuses the old port, which may have been taken meanwhile.

Today ServerExitTypesGetTheirHandling boots a non-GD-force player and walks through several cases. Retry, a full queue, a refused sign-in, a data error (popup_restart) and a version error (popup_error) each get their own step. Maintenance comes last, because it leaves the batch unanswered and nothing can follow it. The options test covers zoom, sound, music and fullscreen, but not recentre. The session-restore test stops the server and then calls server.Start(port) with the port it had before.

Several branches of WSManager have no test. The transport errors come first: a 500 should be posted again after about 5 seconds, a 417 at once, and a 401 not at all, logged as " not sent: 401". The exit types EXIT_DATA_IP_LIMIT (an immediate resync with no popup), EXIT_DATA_DISABLED (popup_error with no way on) and the RES_UPGRADE version code (popup_ok whose OK opens the store page) are also unchecked. So is the inactivity pause after GDModel.timePauseInactiveUser, and EXIT_DATA_QUEUE_HARDFULL on account/authenticate. The test server probably has to let a test force an HTTP status, a version error code and an exit on a given path. That needs a look alongside.

For the ordering, I put the transport errors at the start of the existing test. I measure each status by the game time until the server accepts a batch again, with a tolerant window: 4.8 to 8 s for the 500 and under 1 s for the 417. For the 500 I also check that nothing was logged as not sent. The IP-limit step goes after the version error. Disabled takes maintenance's place as the final step, since it also ends the flow. To prove it offers no way on, I click the resync label, expect the "no control with this label was drawn" log, wait, and confirm the popup stays and the player is not loaded again.

Maintenance moves to a new test, where its dead end is useful: once no batch can go out, I can watch the idle timer alone. Before that, the same test checks a data error for a GD-force player, which should show popup_error rather than popup_restart. Popups pause the game, so the AI and the random missions must first be switched off through the GD panels. I then raise EngineHost.FrameStep to 2 s and fixedDeltaTime to 0.2, restoring both in a finally block. Once paused, I check the following: the elapsed ActualTime lies between the threshold and 60 s past it, the header's pause root is active, popup_ok carries the inactive-user text, and no batch went out. Its OK signs in again. A forced hard-full at authenticate should then give popup_full_authentification, with the forced path consumed and the sign-in count higher.

The upgrade case fits the app-info test. Its batch stays unanswered, but that test's logout restarts the game anyway. I reset ForcedVersionErrorCode to 1 right after the answer, then check the market URL log after OK. The IP-limit resyncs also give a J56 check: each start cancels the previous notifications, so exactly one RETURN reminder should remain. For recentre, I drag the camera away with the mouse and require it to be more than 200 units off the character's quarter position. After btn_resolution it should be within 30, which leaves room for the camera's limits.

Finally, the restore test should restart the server with a plain Start() on a fresh free port, and the saved port variable goes away.